In the built scene, stairs and upper floors do not behave as they should. A stair takes up one block, so it does not climb a storey, colonists cannot walk up it, and its top does not join the floor above. The floor piece's mouse collider is also empty, so the player cannot point at an upper floor, for example to drag a battlement along its edge. A stair should rise one storey in three walkable steps that end in a joint on the upper floor. Floors should be clickable at their top face.

The scene builder fills each component's fields by reflection. It creates a fresh instance, takes a value from a holder, or generates one through ValueFor. It also applies designer overrides looked up by "Type.field", such as DESIGNER_VALUES, DESIGNER_LIST_LENGTHS and the TerrainBlockBuildInfo JSON table. The stair entry in that table describes it as a single object. It has IsRotateEnabled, one blocked block at the origin, and an NPC build spot one block down and one block behind with its direction. It has no walkable blocks and no connectors, so the placement and pathing code sees a one-block obstacle rather than a way up.

A storey here is three blocks tall. The wall comment already says a roof sits on the storey's top block. So the stair should climb three blocks in three steps straight ahead: (0,0,0), (0,1,1) and (0,2,2). Each step is walkable and each is blocked, so nothing else is placed in them. The top step is where a floor of the upper storey would lie, so it needs a connector of the stair-top type, which I take to be ConnectorType 21. I should confirm that value against the connector enum before relying on it. I keep the NPC build block and its direction unchanged, so colonists still build from the block in front of the foot. The comment needs rewriting to explain the climb and the top joint.

For floors, the BuildComponentFoundation.Collider field is a MeshCollider that ValueFor probably creates with no mesh. A raycast therefore never hits an upper floor, and the battlement drag along its edge has nothing to follow. The floor object stands on its block's bottom middle, so the collider should be the block's top face, a flat 1 x 1 quad at height 1. ZoneTileQuad already builds exactly that quad at height 0, facing up with normals and UVs. Rather than write a second mesh builder, I give it an optional y parameter that defaults to 0f and use it for the vertices. The existing zone-tile caller keeps its current mesh untouched, and the floor gets ZoneTileQuad(1f).

I add a FLOOR_COLLIDER constant next to ZONE_TILE_MESH so the "Type.field" key lives with the other keys. In the field loop, right after SetValue, I check whether the value is a MeshCollider and the key matches, and if so assign sharedMesh. Doing it there, before the designer-values step, keeps it in the same per-field pass. Matching on the exact key keeps every other MeshCollider in the scene as it is today.

There are edge cases to watch. A one-sided up-facing quad only catches rays coming from above, which suits a top-down camera. A MeshCollider fed a degenerate flat mesh may need checking for non-convex use, though the zone tile already works that way. Rotation of the stair relies on IsRotateEnabled rotating every listed offset, including the connector index. If the foundation's collider ever comes from OnHolder instead of ValueFor, the check still applies, because it tests the final value.

A test should build the scene and check three things. First, the foundation's collider has a sharedMesh with four vertices at y = 1 and normals pointing up. Second, the zone tile's MeshTop is still at y = 0. Third, the stair's build info parses with three walkable blocks and three blocked blocks on the diagonal, one connector at (0,2,2) of the stair-top type, and the unchanged NPC build spot.